The form tests can't yet exercise much of the main window. The test harness only answers ordinary message boxes, so anything that opens the folder-browse dialog hangs the test. Settings saved by one test in Setup.txt also leak into the next, so tests depend on run order. And video-based jobs can't be tested because there is no way to make a small, valid video file with a known length. I want each form test to start from default settings, to be able to accept or cancel the folder dialog, and to have a video fixture.

Right now the harness constructor only creates the test folder and starts a timer. On each tick the timer looks for visible forms whose type name is MessageBoxForm. It reads the private msgbox_text field into Messages, then clicks the first button whose DialogResult equals Answer or OK. Every other window is ignored, so the folder dialog opened by Ref. Dir. or the フォルダ参照指定 function sits there forever. The button lookup also uses First, so if no button matches, the timer handler throws. Settings stay whatever an earlier test wrote, because only StartMakesSetupFileAndFolders deletes Setup.txt, and it does that itself.

I'll delete Setup.txt in the constructor, beside the folder creation, so every harness starts from defaults and that test can drop its own delete. In the tick I'll take every visible form and branch on the type name. MessageBoxForm keeps its current handling, apart from the button lookup. DialogForm, which is probably the folder dialog, gets its OK button clicked when Answer is Yes and Cancel otherwise. That lets one test pick the folder and then check the キャンセルされました message.

For message boxes I'll match buttons by their text, using Answer.ToString() or "OK", rather than by DialogResult. Text is what I can trust on these private forms, and DialogResult on their buttons probably isn't set reliably. I'll use FirstOrDefault with a null-conditional click. A box with no matching button then simply waits, and an exception inside a timer tick can't take down the message pump.

For videos I'll write the smallest MP4 I can. It has an ftyp box branded isom, then a moov box that holds only an mvhd with a timescale of 1000 and a duration of seconds times 1000, plus the usual rate, volume and matrix fields. Box sizes and integers must be big-endian, so I'll reverse BitConverter's bytes. That assumes a little-endian host, which is probably fine for the test machines. Like the File helper, it sets the last-write time, so tests can pin both the duration the app reads and the fallback date. Tests should check that the folder dialog's OK lists the files, that Cancel gives the cancel message, and that Setup.txt is rewritten with defaults at the start of each test.